The feature query and cancel tracker types have been reworked into one set of member names, but the raster span tool still calls the old ones. It sets a selection flag under an outdated property name, opens cursors through the old search method, and reports progress through a method the tracker no longer offers. So it no longer builds with the rest of the tools. The tool needs to compile again and behave exactly as before: honour the source and clip selections, reject empty clip extents and empty targets, and report progress from 0 to 100 while building the raster.

Right now this tool builds several `FeatureQuery` objects and sets `Selection` from `Tool.ClipSelection` or `Tool.SourceSelection`. It opens cursors with `query.Search(cancelTracker, out var count)` and reports raster-building progress through `cancelTracker.SetProgress`. Other callers in the project used different spellings for the same ideas: `SelectedOnly`, `Execute` or `Search` with a `ref` count, `SubFields` and `AllFields`. The query type is being brought down to a single vocabulary. Selection becomes `UseSelection`, cursor opening becomes `OpenCursor` with an `out` count, and field choice becomes `Fields`. The tracker's progress call is now `InitCancelTracker`. Once those members go away, every site in this file that uses the old names breaks.

The fix here is a mechanical rename at each call site. I could keep the old names as thin aliases on the query and tracker types so this file compiles untouched. That would keep the split vocabulary alive, though, and the whole point of the rework is to end it. So I'll move this file onto the new names like the other callers. The `InitCancelTracker` name reads more like setup than a progress update. In this file it is called with 0, then with `100 * row / height` on each row, and finally with 100. Before relying on it, I want to confirm it really updates progress and doesn't reset the tracker's state.

This file never set `SubFields` or `AllFields`, so the change to `Fields` doesn't touch it. All its cursors go through the default field set, as before. The `out var count` form already matches what `OpenCursor` expects, so the `count <= 0L` checks keep working. They still throw `Res.ErrEmptyExtent2Polygo` for an empty clip intersection and `Res.ErrTargetMustNotBeEmpty` for an empty target query. `Recycling = false` on the main source query stays as it is. So do the spatial filter built from `_targetExtent` or the clip geometry and the where clause added from `valueField`.

There are a few places where I need to be careful. The buffer path passes `bufferQuery.OpenCursor(...)` straight into `RowCursorExtensions.EnumRows`. The renamed call has to keep that streaming shape so the buffered geometries are still produced lazily. The progress expression `100 * row / height` is integer arithmetic, and I'm leaving it exactly as is so the reported values don't move. The cancellation checks around each progress call stay in the same order, and the final 100 still follows the last `raster.Write`.

Beyond this file, every other `FeatureQuery` consumer has to move in step. That covers the mask and point-layer queries and the polyline-splitting cursors that copy `Fields` from the parent cursor. It also covers the segment loader, which now builds an explicit OID-plus-geometry field list when not all fields are wanted, and the counting helper that used `Execute` with a `ref` count. Each progress reporter, including the profile line writer, moves to the new tracker call too. Some files I haven't opened may still use the old names, so I'll rebuild the whole solution to catch any I miss.

A test should pin down that the tool still honours selection. It should run with `Tool.SourceSelection` and `Tool.ClipSelection` both on and off and check that only the selected features shape the output. A clip layer whose features miss the target extent must still raise the empty-extent error, and a value query with no rows must still raise the empty-target error. A fake tracker should see a first progress value of 0, non-decreasing values in between, and a last value of 100. With a non-zero `Tool.BufferPercent`, the buffered clip path should still produce the same coverage as before.